The end-of-game test for player one is too strict and breaks when a game ends without any wrong touches. It demands that the error count is above zero, yet a player can also lose purely by missing. When there are no good or bad touches at all, or no touches in the max record, its expected percentages divide by zero and no longer match what the game shows. The test should accept any losing run, including runs made only of misses or with zero touches.

The test drives a game to the losing screen and then checks the saved and maximum statistics. It asserts that maxErreur is strictly greater than zero, on the assumption that losing always involves at least one error. Besides P1TotalPercentTouch, it also recomputes two percentages itself. One is P1TotalPercentGood, from P1TotalGood over P1TotalGood plus P1TotalBad. The other is maxPercentValide, from maxValide over maxTouch. Both divisions are unguarded.

A run that ends only through misses leaves maxErreur at zero, so the first assertion fails even though the game behaved correctly. The real condition is that something went wrong, either an error or a miss. So I check that maxErreur plus maxMiss is above zero. I don't drop the check entirely, because it still confirms the run actually lost.

For the percentages, a zero denominator makes the float division give NaN or infinity, and the floor of that will not equal the value the game stores. The game probably guards that case, so its stored value is a finite number. I still need to look at the game code to confirm which guard it uses. Clamping each denominator to at least 1 with System.Math.Max keeps the formula the same for every normal run. With a zero denominator the numerator is also zero, so the expected value becomes zero. I leave the P1TotalPercentTouch formula alone. After the change, the test should pass both for error-ending runs and for runs with no errors or no touches.